Setting an S(PARAMETERS) command to "Bit rates request" (or any choice that rebuilds the frame) crashes when the command was built in code rather than through the property editor. I want such commands to build their frame and run without the editor. Scripted and tested use depends on this.

When the selected parameter changes, the CR14443_SParameters setter rebuilds _hexFrame. For BitRateRequest it sets the frame to "A002A100". In the other branch that assembles a frame, it also writes the result to _hexFrame. After each rebuild it calls _framePropertyField.UpdateValue() so the editor shows the new frame. That field is probably only wired up when the properties are bound to a UI. For an instance created directly and configured through its setters, it is null, so the call throws. The fix is to make both calls null-conditional. The frame still updates, and the UI refresh is skipped when there is no field. A dummy field or a guard elsewhere would spread UI concerns further.

The existing test only checks the last coupler call. I'll extend it: build a second CR14443_SParameters, set SelectDataRatePcd and SelectParameter to "Bit rates request", then run a copy of it. Then I'll filter the calls down to the SendSBlockParameters entries. The first must still match the frame-option pattern, and the second must equal SendSBlockParameters(A002A100).